The fade-out on this in-game element looks wrong: it shrinks faster than it fades, so its scale passes through zero and flips inside out while it is still partly visible. Shrinking and fading should finish together so it vanishes cleanly.

Right now fadeOut waits 0.2 seconds and then, once per frame while cnvGroup.alpha is above zero, it subtracts 0.1 from each axis of localScale and 0.075 from alpha. Alpha needs 14 of those steps to reach zero, but scale drops by a larger amount each frame. It therefore reaches zero first and goes negative, so the element renders mirrored while it still has some opacity. That is the glitch. The fix is to use the same 0.075 step for both values so they move in lockstep. I could instead clamp scale at zero or stop the loop on scale, but matching the rates keeps the single alpha-driven loop and the intended "shrink while fading" look. I also need to update the summary comment.

This assumes the element starts at a scale of 1. That probably holds, but I should confirm where it is shown. Fourteen steps of 0.075 overshoot 1 slightly. Scale ends just below zero on the final frame, but by then alpha is already at zero, so nothing visible flips. A test should run the coroutine to completion and check two things: alpha ends at zero, and scale stays non-negative on every frame where alpha is still above zero.